The preferences test is named for keeping the theme, the scale and the reopen choice and for refusing a bad port, but today it only checks the reopen toggle. It never chooses a theme, never sets a scale of its own, and never types a bad port. It also writes the toggle's new value by calling its handler directly, not by driving the dialog. The test should work the Preferences dialog the way a user would, across its General, Appearance and Advanced pages. After Okay, it should confirm what is actually written to the on-disk store, so that regressions in these settings are caught.

Right now the test opens the Preferences modal, flips the reopenLastSongRow toggle, and then calls OnValueChanged itself. It clicks Okay and asserts two things: UserPreferences.ReopenLastSong and the value DesktopStore.Get returns for the reopen key. It also reads ControlApiPort before and after, but nothing ever tries to change the port, so that assertion proves nothing. Theme and DPI scale are never touched, even though the test's name promises them.

I want to drive the dialog through the same path a user takes. Tab changes and menu choices go through the control API's "click" endpoint with a text payload, using an Http() client. I'll wrap that in a small local helper that posts, checks for OK, and lets a few frames pass. The theme dropdown in themeRow gets opened with the existing Click helper. Then I pick the menu entry, "Light" or "Dark", whichever is the opposite of the current ThemeMode, so the saved value really changes. For the scale, I switch off the system toggle in dpiRow and set its slider value. On the Advanced page I put "70000" into the controlApiPortRow field and fire OnTextChanged. I expect the dialog to reject that value so the port stays where it was, but that rejection path still needs a look.

I'm dropping the explicit OnValueChanged call on the reopen toggle and setting only its Value. That is a bet that the modal reads control state when Okay is pressed; if it only listens for change events, the assertion will fail, and I need to confirm how it works. For checking results, I'll read the store files under DataRoot/store/selbevex.prefs.<key>.txt instead of going through DesktopStore.Get. That way the test checks what was really written to disk, not what an in-memory layer reports.

The test should pin down several things. The reopen file holds "1" or "0", matching the flipped value. The themeMode file holds the chosen theme. DpiScaleOverride is non-null, and its invariant-culture string matches the dpiScale file; invariant culture avoids a comma decimal separator on some locales. ControlApiPort is unchanged. I capture reopenBefore before the modal opens so the starting state is read cleanly.